In the Durak table code that handles a server response's event list, the locals that hold the response's "actionEvent" have cryptic names (curEvents, curE). They read like an event count, not the id of the action event. Rename them so the comparison that flags the prediction event is clear to readers. Behaviour must not change.

Right now the handler reads response["actionEvent"] into curE. If it is not null, it parses it into an int called curEvents, which starts at -1. Then, for each event, it calls ProcessEvent(eventType, pkg, curEvents == eventId). The comment already says the third argument is true only for the event whose id matches the response's actionEvent. That is what lets placeCard and biteCard start early as predictions. The name curEvents suggests a count or a collection, which makes the check look wrong at first glance.

I'll rename them to actionEvent and actionEventId, so the names follow the response key. A pure rename keeps everything else as it is: the -1 default, the null check, the int.Parse, and the equality test. The locals are only used in this method, so nothing else needs to change. A test could check that only the event with the matching id gets true, and that a missing actionEvent flags no event, assuming event ids are never -1.